The MySqlException catch blocks in Form_AddCustomer are cluttered with casts that do nothing. The exception is cast to ExternalException before calling ToString(), and to Exception through object before reading Message. These make the error handling hard to read and look like they matter when they don't. The handlers should read plainly and behave exactly as they do today.

In three catch blocks, the handler stores the caught MySqlException as ex2. Two of them set e.Result to ex2's Message, and the first sets it to 0. All three print "Error: " plus the exception text, close mySqlConnection, and clear the project error. The text is reached through ((ExternalException)ex2).ToString(), and Message through ((Exception)(object)ex2).Message. ToString is virtual and Message is inherited from Exception, so calling ex2.ToString() and ex2.Message directly resolves to the same members. If MySqlException derives from ExternalException in the connector version used here, probably through DbException, the upcast changes nothing at runtime. That inheritance still needs a check against the referenced assembly.

The same kind of cleanup is going into other files (redundant object, float and int casts), so I only remove the casts here and leave the control flow, the logged text and the result values as they are. There is no logic to test. A build confirms the members resolve, and a forced MySQL failure should produce the same console output and e.Result message as before.